A text with no localisation id of its own (id 0) can't be localised at all, even when a script explicitly supplies an id to use. Scripts should be able to localise such labels on demand, while id‑0 texts still keep their editor text when nothing asks otherwise.

In LocalizeThis, Localize returns early whenever locadata.id is 0 or alreadyLocalized is set. That guard treats id 0 as "never localise", but it ignores the useThisID parameter. So when a script calls in with a real id for a label whose own id is 0, the call is silently dropped and the editor text stays. I'll narrow the check so the early return fires for id 0 only when useThisID is also 0. Automatic localisation with no id given keeps its current behaviour. I'd rather do this than give such labels a fake id in data, because id 0 still has to mean "keep editor text" for the automatic pass. The comment needs updating to match.

One thing needs a look. The alreadyLocalized flag could still block a script call if the automatic pass ever sets it for id‑0 texts. For a text that returns early, it probably isn't set. The test builds an id‑0 text with "editor text" and steps the engine. It checks that the text is unchanged, then calls ScriptLocalisation(146) and expects "Later".